The main window's saved position and size are not handled consistently. The code that reads the window placement when the form closes uses field names that do not match the ones the rest of the window-placement code probably expects, so the project likely does not build cleanly and the placement cannot be stored and restored reliably. The main window should reopen where the user left it, with the right restored size and its maximized or normal state, even if it was maximized when closed. The stored values and their meaning must stay the same.

The placement code sets the struct length with Marshal.SizeOf, calls GetWindowPlacement, and copies the normal-position rectangle into A.HD.W.H. SL and IL take the left and top edges. AL and RL take the width and height, computed from the right and bottom edges. TL takes WindowState. The private WINDOWPLACEMENT and RECT structs use PascalCase names such as Length, ShowCmd, NormalPosition and Left, and the min and max positions are typed as Point. The closing handler now saves the placement, and the constructor restores it (EL). That restoring side probably uses the Win32 names length, showCmd and rcNormalPosition, and the Win32 POINT type, so the two sides do not agree.

I am renaming the fields to the Win32 spelling: length, showCmd, ptMinPosition, ptMaxPosition, rcNormalPosition, and left, top, right and bottom on RECT. I am also changing the two point fields to POINT. I will still check that a sequential POINT with two ints is defined where this class can reach it. Changing every caller to the old names would work too, but the Win32 names match the API documentation and the p/invoke signatures. Flags keeps its current name, so I need to confirm that nothing refers to it as flags.

Layout and marshalling must stay the same. System.Drawing.Point and a two-int POINT are both eight bytes, so Marshal.SizeOf should give the same length, and GetWindowPlacement should keep accepting the buffer. A test should pin down three things. A maximized window must store its normal bounds, not the maximized ones. Width and height must come from the edge differences, so Left 100 and Right 900 give 800. Saving and then restoring must put the window back with the same bounds and state.